When a spreadsheet row has a blank or non-numeric rate in columns 5, 6 or 8, the computed cost comes out as 0. The base cost in column 4 should still be used. A missing or unreadable rate should just add no increase. Otherwise a single empty rate cell silently wipes out that product's cost.

Right now the cost calculation reads the base cost from column 4 with GetDouble. It then multiplies pCost by (1 + rate) for columns 5, 6 and 8, each also read with GetDouble. All of this sits inside a try whose catch probably sets the cost to 0, as the old comment says. So if any one rate cell is empty or holds text, GetDouble throws, and the whole cost is lost even when the base cost is valid. A blank rate reasonably means "no surcharge", so treating it as fatal is the bug.

I'll read each rate with TryGetValue into a double and fall back to 0, which makes that factor 1. I'll keep GetDouble for column 4 so an unreadable base cost still drops into the catch and yields 0. I'm not wrapping each rate in its own try/catch, because that adds noise. The comment needs updating to match.

Tests should pin down these cases:
- 100 with rates 0.1, 0.05 and 0.2 gives 138.6.
- A blank column 6 gives 100 × 1.1 × 1.2.
- A text rate behaves the same as a blank one.
- A non-numeric base cost still gives 0.